When a new company is set up, its account and balance files are copied from the SKR03 or SKR04 base files with the system copy dialogs. Where those dialogs cannot run, the copy fails. The new company then has no account file, and the failure is silently caught. Creating a company should copy both files quietly and reliably, with no dialogs. The new company should start with the chosen chart of accounts and its balance file, so switching to it works.

On the first-time path for a new company, the code picks KontenBasisdatei_Speicherort by chart (fg_Firma(firmenindex, 14) = 2 gives the SKR04 base). It copies that file to Konten_Speicherort & firmenindex and the balance base to Bilanz_Speicherort & firmenindex. Both copies use My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. That overload routes through the shell's copy UI, which the runtime here fails on, so the copy doesn't happen. Then LoadGrid of the company file fails into the empty Catch and the company ends up with no accounts. The cancel option was only there for a user cancelling a dialog nobody needs for a local file copy. I drop both arguments and use the plain two-argument overload in both places, with no retry or fallback copy logic. The surrounding Catch stays as it is. I reword the comment: a failed copy still lands in the empty Catch, only the cause is now a real I/O failure, not a cancel. One edge case I should check is whether the target file can already exist. The plain overload does not overwrite, so the copy would throw, and I still need to look at that.

A test should create a company through Datei/Firma neu with SKR04 chosen. It should assert that Konten_Speicherort plus the new index exists. It should also assert that combo6 holds one entry per base-file data row, with the first entry built from the base file's columns 2 and 3. Switching back to company 1 should still show its own assets.